Reading a motion file silently goes wrong in two ways. The gzip-compressed XML config is decompressed into a fixed-size buffer, so a config that expands past that cap is cut off, and frames are lost or the XML fails to parse. A file that ends early, for example partway through its template, is still reported as read successfully. Large configs should be read in full. Truncated files should make the read report failure instead of passing on half-filled data.

Right now the motion reader decompresses the config with a single gzs.Read call into a byte array of CONFIG_FILE_MAX_SIZE, which is 50000. That has two problems. Anything beyond the cap is dropped. And one Read on a GZipStream isn't guaranteed to fill the buffer anyway, so even a smaller config could come back partial. The header, config and template reads also throw away the return value of stream.Read. A short file leaves zeroed bytes behind, and the method still returns true. I don't want to just raise the constant, because any fixed number is still a limit and doesn't fix the short-read issue. Copying the decompressing stream into a growable MemoryStream with CopyTo reads until the end of the stream whatever the size, and I can then hand ToArray and its length to XMLParser.LoadMotionInfo. Wrapping the GZipStream in a using block disposes it. With the cap gone, the constant can go too.

For truncation, I'll compare each Read's return value against the length I asked for and return false on any mismatch. That covers a file cut short in the header, config or template. The avatar and wk readers use the same capped decompression and probably need the same fix. The adorn and avatar readers might be better served by a check of the declared lengths against the stream length. The tests should cover two cases. A motion config well over 50000 bytes, such as ten thousand extra frame elements, must load with every frame. A motion file missing its last byte must return false.